The market-data service's "last published details" lookup does not return the day's published quotes. It passes the last-published date into a read that expects a login tier, so the read compares that date against the publish note and comes back empty or wrong. That path should return all of the entity's published rows for the day it last published, whatever their tier. The login-tier and selected-pair reads should keep returning only their entity's rows. All of these publish reads need tests, so that a mix-up like this fails loudly instead of quietly emptying the published-quote response.

Right now the service method that builds a QuotePublishDetails from the last publication calls ODB.DB_Get_TodayPublishedDetailsForLoginTier and passes sLastPublishedAt as the third argument. A comment there admits that position is where the date goes. In the login-tier read, that position is the tier, and with book-based publishing on it probably ends up filtering on Publish_Note equal to the tier. A date will never match a publish note, so the last-published view either loses every row or gets a filter meant for something else.

A clever reuse of the tier read can't fix this. The two questions are different. The tier read asks for today's rows of one login tier. The last-published read asks for every row of the entity published on a given day, across all tiers. I want a separate data-layer read for last-published details that keeps the same parameter list, so the service call changes only its method name. That read should bind the date as @PublishedAt and must not add the AND Publish_Note = @LoginTier clause. The service still writes Tables[0] to XML, so the new read has to return its result sets in the same order and shape as the tier read.

While I'm here, none of these publish reads have data-layer tests. So the test file gets a theory over the two login-tier operations and the last-published one, and a second theory over the two selected-pair operations. The comment above the first theory will note that these reads return six result sets: the standard and reverse pairs as XML, then the pair, spread, notional tier and trigger lists.

For the seed data, Publish_Details gets three rows. Two belong to entity 4: a Publish_Spread_Tier2 row for USD - SGD and a Publish_Spread_Tier1 row for EUR - USD. The third is a Tier2 AUD - USD row for entity 5. The entity key lives in the Call_Put column, and why that column carries it is unclear, but the fixture has to follow it. For the last-published case I pass today's date where the tier normally goes, which mirrors exactly what the service does.

The tests need to pin several things down. USD - SGD has to show up both as escaped XML in the pairs text and as a plain DataValue element. EUR - USD should appear only when no tier filter applies. AUD - USD must never leak in from the other entity. The SQL log has to show "@EntityID=4" followed by either "@LoginTier=Publish_Spread_Tier2" or "@PublishedAt=" plus today. And the publish-note clause should appear exactly for the tier reads, which is the check that would have caught the original mix-up.

The selected-pair reads take quoted pair lists. The tests should confirm they reach the SQL as BS_Pair IN ('USD - SGD') and BS_Pair IN ('SGD - USD'), that the log carries "@EntityID=4 @ProductID=7", and that again only entity 4's rows come back. The date is formatted with the invariant culture so the comparison doesn't depend on the machine's locale. The dd-MMM-yyyy format used here is probably what the fake backend compares Published_At against, but I still need to check how it parses dates.